The GoogleDrive async component no longer lines up with the core object it wraps. Config, CopyResource, CreateFolder, CreateSharedDrive, DeleteResource, DeleteSharedDrive, DownloadFile and EmptyTrash each forward to a core member under a name the core no longer exposes that way. The wrapper either fails to build or risks reaching the wrong operation. Each public async method should again reach its matching core operation with the same arguments. The guard, cancellation token and error handling should stay as they are, so callers see no change in behaviour.

Every async wrapper here follows the same shape. It waits on its own guard unless the component is disposed. It sets the cancellation token on the core through `ComponentCore.SetCancellationToken`. Then it awaits one core call. Any `ApiException` goes first through `CheckCancelException` and is then rethrown as a `CloudStorageException` tagged "GoogleDrive". The only part that breaks is the final forward. The calls still use names like `ConfigAsync`, `CopyResourceAsync`, `CreateFolderAsync`, `DeleteResourceAsync` and `EmptyTrashAsync`, which probably no longer match the core's members. The core's surface has moved. Its members now carry names such as `ExecuteRequestAsync`, `DownloadFile`, and some short names whose meaning is unclear: `L`, `w`, `o`, `c` and `Q`.

The fix is to retarget each call to the core member that does that job, and to leave everything around it alone. I don't want to add a forwarding layer on the core that restores the old names. The sibling code for UpdateSharedDrive and UpdateSharedDriveMember is also being pointed at the core's current members. Doing the same here keeps the wrappers consistent and avoids two names for one operation. The comments about the guard and token ordering still hold, because that ordering does not change.

Some mappings need care because the short names are reused. `o` is the target for CreateSharedDrive, with name and requestId, and also for EmptyTrash, with no arguments. These are separate overloads, and arity picks between them. I need to check that the two-argument `o` returns the value CreateSharedDrive hands back, and that the zero-argument one is awaitable. `Q` with one argument, sharedDriveId, becomes DeleteSharedDrive. The UpdateSharedDriveMember wrapper used to call a three-argument `Q` and is moving to `UpdatePermissionRoleAsync`, so the delete call should not bind to anything else. I'll still check that only one single-string `Q` exists. Config maps to `ExecuteRequestAsync` with the configuration string, and its result is returned as before. That name is surprising for a config call, so I want to confirm it really is the core's configuration entry and not a general request path.

DownloadFile is the other point to watch. The call drops the Async suffix but is still awaited. The core's `DownloadFile(resourceId, mimeType)` must therefore return a task. If it is synchronous, the await will not compile and the download will not honour the token the way the others do. CopyResource passes resourceId, newName and parentIds to `L` and returns its string unchanged. CreateFolder passes name and parentIds to `w`. DeleteResource passes resourceId to `c`. For each of these, the argument order has to match the core signature. Several parameters are plain strings, so a swapped order would compile without any warning.

Other wrappers in this class probably still call old names and need the same treatment. The other platform variants of this component likely do too, so I'll search for every remaining `obj.` call on the core. The UpdateSharedDrive wrappers are already being handled in their own file.

Tests should check that each public method reaches the intended core operation with its arguments in order, and that return values come back unchanged for Config, CopyResource, CreateFolder and CreateSharedDrive. They should also check that an `ApiException` from the core comes out as a `CloudStorageException` for "GoogleDrive", and that a cancelled token still surfaces as cancellation through `CheckCancelException`. One case should cover EmptyTrash next to CreateSharedDrive, to show the two `o` overloads are not confused, and another should cover DeleteSharedDrive next to UpdateSharedDriveMember.